The points needed before the score multiplier steps up are hard-coded as 1000 in three separate places in the Score class: the constructor, the multiplier reset and the full reset. Tuning the game means editing all three and keeping them in sync. The threshold should come from the shared game settings instead.

Right now Score sets pointsTillNext to a literal 1000 in three places: the constructor, resetMultiplier, and the method that zeroes playerScore and totalScore. All three must agree. If one drifts, a multiplier reset could leave a different threshold than a fresh game does. The project seems to keep tuning values in a SCORE settings class, so the cleanest fix is to point all three assignments at one constant there, SCORE.POINTSTILLX2. That is better than adding a private constant inside Score, because whoever balances the game looks in the shared settings.

The constant must already exist, or be added to SCORE, with the value 1000 so behaviour stays the same; I still need to confirm that. Nothing else in the three methods changes: multiplier still goes to 1, and pointsSinceLastReset and previousJumpAt still go to 0. A test should check that after construction, after resetMultiplier and after a full reset, pointsTillNext equals SCORE.POINTSTILLX2.